Pause, Resume and Stop in BackgroundJobs each repeat the same lookup and the same "There's no job {id} in this project." refusal. The three copies could drift apart, for instance if someone rewords one message. The goal is a single lookup so that all three commands behave and word the refusal identically, with no change to what users see.

Right now Pause, Resume and Stop each call Get(projectPath, id) and then throw InvalidOperationException with an identical interpolated message when it returns null. Pause throws the result away, and the other two keep it to check CanResume or CanStop. I'll move this into one private helper that returns the JobStatus or throws. Pause can call it just for its side effect, and Resume and Stop keep the returned status. That's simpler than adding a bool-returning existence check, because two of the three callers need the status anyway.

The exception type and message text stay exactly as they are, so the helper's message has to match the current string character for character. Callers that catch InvalidOperationException, and any tests that assert on the message, probably don't need changes, though I should check for tests that match the text. A test should confirm that all three commands still throw InvalidOperationException with that exact message for an unknown id, and that Resume and Stop still return quietly when CanResume or CanStop is false.